The editor kit's key bindings are written with bare numbers: key codes like 70, 86, 114 and 155, and a modifier of 64 added to the shortcut mask. Nobody can tell at a glance which keys install binds, which ones deinstall unbinds, or that two bindings land on the same keystroke. Please write these keystrokes, and the synthetic shortcut+V and shortcut+C presses used by plain paste and plain copy, in terms of named keys and modifiers. Every shortcut must behave exactly as it does today. The aim is code that can be read and reviewed safely.

Today the install path builds every keystroke from raw integers. Tab is 9. The formatting shortcuts are 70, 75 and 85 combined with 64 plus `SolrivikHtmlEditorKit.SHORTCUT_KEY_MASK`. Search uses 70 with the bare shortcut mask, plus 114 alone and 114 with 64. Plain paste is bound to 86 and 155 with the shifted shortcut mask, and plain copy to 67 with the same mask. The deinstall path repeats the Tab, formatting and plain-paste numbers to unbind them. `PastePlainAction` and `CopyPlainAction` send a synthetic `KeyEvent` carrying 86/'v' and 67/'c'. None of this is wrong. It is just unreadable, and so it cannot be checked against the comments around it, such as the note that shortcut+Shift+F is bound to bold and then rebound to `searchClear`.

The fix is to say what each number means. 9 is `KeyEvent.VK_TAB`, 70 is `VK_F`, 75 is `VK_K`, 85 is `VK_U`, 86 is `VK_V`, 67 is `VK_C`, 114 is `VK_F3`, and 155 is `VK_INSERT`. Modifier 64 is `InputEvent.SHIFT_DOWN_MASK`, the extended Shift bit. It is not `SHIFT_MASK`, which is 1. Other parts of the editor use `SHIFT_MASK` because their literal was 1, for example the Shift+Tab accelerator and the hyperlink action. `KeyStroke.getKeyStroke` accepts both forms. Still, each site has to keep the constant whose value matches its old literal, so that the modifiers passed in stay exactly the same. I keep the `+` between the shift bit and `SHORTCUT_KEY_MASK` where the code already uses `+`, rather than switching to `|`. That way the arithmetic stays identical even in the unlikely case that the shortcut mask already carries a Shift bit.

I could have introduced a small helper or a table of binding descriptors shared by install and deinstall. That would be tidier, but it would change the structure and make it harder to confirm that nothing else moved. A one-for-one swap of literals for the platform constants keeps each line reviewable on its own. The whole point here is to be able to trust what the bindings are, so structural changes can come later.

In the two synthetic key presses I substitute `VK_V` and `VK_C` for the key codes. I also make the conversions explicit by casting the created event to `AWTEvent` and the target to `Component`. This states the types `dispatchEvent` and the `KeyEvent` constructor expect, and it does not change what is dispatched. The event id 401, which is the key-pressed id, and the characters 'v' and 'c' stay as they are. The modifier is still the bare shortcut mask, so the pane's normal paste and copy bindings still pick the event up.

The same literal style appears elsewhere in the editor, in accelerators, dialog Enter/Escape maps, the insert-key check and the line-number toggle. Those sites get the same treatment so the codebase reads consistently. In each one I need to confirm the mapping from literal to constant. In particular, 10 and 27 are `VK_ENTER` and `VK_ESCAPE`, 72 is `VK_H`, and 76 is `VK_L`.

A test should pin down that behaviour did not move. After install, looking up a keystroke built from `VK_F` with Shift plus the shortcut mask should return `searchClear`. `VK_F` with only the shortcut mask should return `searchInit`. `VK_F3` alone and with Shift should return next and previous search. `VK_V` and `VK_INSERT` with Shift plus the shortcut mask should return the plain paste action, and `VK_C` with Shift plus the shortcut mask should return plain copy. After deinstall, the keystrokes it removes should no longer resolve to these actions. A check on the dispatched event should confirm that it is still key-pressed, with the shortcut mask and `VK_V` or `VK_C`.